When several ARC_ArtykulyCechy rows are deleted in one statement and any one of them already has an entry in URE_UsunieteRekordy, the delete trigger records none of the others. Those deletions are then never sent on to the other side. Every deleted id that is not already queued should get its own row, while ids already present stay single.

Right now the trigger wraps the INSERT into URE_UsunieteRekordy in one IF NOT EXISTS. That check joins the whole DELETED set against the queue table, so a single already-queued ARC_ID makes the condition false and the insert is skipped for the entire batch. The comment above the trigger text says as much. The KMR_KomunikacjaRekordy delete sits outside that IF and runs either way, so the only defect is in the queue insert. That is what loses tracking for multi-row deletes.

I'll drop the IF and move the existence test into the INSERT … SELECT as a correlated WHERE NOT EXISTS on D.ARC_ID. That filters per row: ids already queued are skipped and the rest are inserted in the same statement. I'm keeping the NOLOCK hint, table name literal and URE_CzyWyslane = 0 unchanged, and updating the comment to describe per-id behaviour. The filter checks only the queue table, so duplicate ids within DELETED itself are not deduplicated. DELETED should have unique keys, so that probably can't happen. A test should delete several rows where one id is pre-queued and assert that the others appear exactly once and the pre-queued one is not duplicated.